When the science entries are laid out in the "kuangshi" list, each cloned row ends up further down than it should. The gap grows with every row, so the list spreads out unevenly. The rows should be stacked one `dy` apart, with no gaps.

In the loop over `scienceList`, each row is a clone of "kuangshi/kuangshi1" placed at the template's local position plus a vertical offset of `(d + m_BuildObjList.Count) * dy`. I still need to confirm where `m_BuildObjList` grows. It is probably appended with each new clone as the loop goes on. If so, its Count already tracks how many rows are placed, and adding the loop index `d` counts every earlier row twice. Row zero lands correctly, but each later row drifts one extra `dy`, which matches the widening gaps.

The fix is to base the offset on `m_BuildObjList.Count` alone. I am not switching to `d` alone, because the Count also covers any objects already in the list before this loop runs, so rows keep stacking after them. A test should check that consecutive rows differ by exactly `dy`. It should cover both an empty and a non-empty starting list.